The word list behind the lessons is too small for the phonics content we want. There are no words for multi-letter sounds like "igh" (for example "light"), and the French side of the first lesson has no vocabulary of its own. More words should be available, and French should have its own first-lesson vocabulary, so that lessons in both languages have real words to work with.

Right now the rules test in this file expects `WordsManager.words` to hold 28 entries, and the same 28 when `filterByRules` gets no rules. Its only French check is that the `z01.s01.sw` tag gives "le" and "la". Once the word data is extended, the count probably becomes 43. That includes the "light" word that the phonics simulator test in another file now uses for the "igh" piece, through the long-i sound. So both count assertions have to move to 43 together, because "no rules" should still mean "every word". The English filters for `z01.s01.vocabulary` alone, and for `ContainsAllTags` plus `z01.s02.sw`, should give the same results as before, so I leave them alone.

For French, the stop-word check says nothing about the new content. I'd rather point the French assertion at `z01.s01.vocabulary`, the tag the English check already uses. After `changeMainLanguage(LanguageCode.fr_FR)`, it should return "chat", "rat", "car", "halo" in that order. That shows the same tag picks out a language-specific list and that the order is kept. I still need to check that the new words don't bring any extra `z01.s01.vocabulary` tags into English, which would break the "cat"/"hat" expectation.